Reading a player property such as character level currently means casting the RoleProperties enum to int at every call site. The casts clutter the code and let any stray int through where a property id is meant. Callers should be able to pass the RoleProperties value directly and still read the same property value.

This file reads the character level in two places. One is the branch that builds noOpenTip when an activity raid is not open. The other is CharLvlChangeHandler, which reacts when the level changes. Both call PlayerModelLocator.Singleton.GetProperty with (int)RoleProperties.CHARACTER_LEVEL. The same pattern shows up across other modules: faction creation, formation, mammon refresh, the battle result window, and WindowManager calls that take WindowType. The accessor probably now has a form that accepts the enum, so I drop the casts here rather than keep converting by hand. That keeps the enum type all the way into the accessor.

One elsewhere call site still casts CHARACTER_VIP_LEVEL, so the int-taking form probably has to keep working. I need to check that GetProperty resolves the same property for the enum as for its int value. If it does not, the level-gated tip and the level-change refresh would quietly read the wrong number. A test should pin down that both paths in this file return the same level as the int form did before. It should also check that the not-open tip still shows raidTemp.OpenLvl and the VIP limit as before.